The record-keyed transfer object still sits on the older transfer base. It passes the server address to that base at construction and wires up prompt, progress, confirm, complete and exception message handlers. The reworked download, upload and render helpers expect their transfer objects to carry a transfer status, and they stop objects that are still transferring when a timeout hits. This object should fit that model. Its completion callback should run only when the transfer has actually finished. Each object should also expose how far its transfer has got, on a 0–100 scale, so rows can show it.

Right now `MainKeyTransObj` derives from `TransferObject` and hands `serverip` to the base constructor. The constructor also stamps `InitDateTime` and binds the five `MsgComm` handlers (`procPromptmessage`, `procProgressmessage`, `procconfommessage`, `procCompletemessage`, `procExceptionmessage`) to this instance's methods before it stores the completion callback. The helpers now look at `TransStatu`: `UpLoadState` looks for `Transfering` objects, and `OnTransferTimeOut` flips them to `Stop`. Completion should therefore be driven by status, not by a message event.

I'll move the class onto the shared transfer base and drop the message-handler wiring. The base probably owns its own hook for the end of a transfer, so I'll override `TransCompelte` there. It invokes `transferCompeletedAction` with the object itself, and only when `TransStatu` is `TransferStatusType.Completed` and a callback was supplied. A stopped or timed-out object must not trigger it, since that object may later be transferred again. The `TransferCompeletedAction` delegate is referenced as nested in this class, so I'll declare it here. I'll make the class partial so other parts of it can live in separate files.

I'll keep the constructor signature, `serverip` included, so existing callers still compile. Nothing uses that parameter for now. I'm dropping the `InitDateTime` assignment, and I still need to check whether anything in the new base or the helpers reads it. I'll add a settable progress value for rows to bind to.

Alongside this, the helper interface gains `TransCompelte(MainKeyTransObj)` and `TranseObj`, and the helper classes take their new names. A test should pin down three things. First, a Completed object fires the callback exactly once, with the same instance. Second, a Stop or Transfering object never fires it. Third, a null callback is tolerated.